Several views cast a value to a type it already has before calling a member on it: `column.Binding` is cast to `IBinding`, and `br.PitchEvent` to `IAtBatEvent` after a pattern check. The casts are noise and hide the real types. Remove them without changing behaviour.

In this column loop, each column's `Binding` is cast to `global::Avalonia.Data.IBinding` before `GetBindingPath()` is called. The path is split on '.', and the part at index 2 builds the `BasicStatsReportColumn` name, prefixed with "BipType". The cast adds nothing if `Binding` is already typed so that `GetBindingPath()` resolves, which is probably the case, since the same pattern is being cleaned up elsewhere. The bunting-sacrifice view has the same `IBinding` cast. The at-bat list converter casts `br.PitchEvent` to `IAtBatEvent` just to reach `AtBat`, and that also looks redundant.

I am dropping the casts and leaving the logic alone, so the path split, the index-2 lookup and the `Enum.Parse` call behave exactly as before. If `Binding` had a static type without `GetBindingPath()`, the build would fail and show it straight away. Nothing new needs a test. The project still has to build, and the video command parameters should still map to the same enum members.